In the category and button management code, the local variables that hold a list position are named `ID` and `IDTlacitko`. Yet the methods take a parameter `id`, and the objects they search each have an `ID` property. Readers keep mistaking a position in `kategorie` or `tlacitka` for the string identifier, which makes the lookup-then-index code hard to review and easy to get wrong. Positions should be named as positions, so each method can be read at a glance. Behaviour, return values and user-facing messages must stay exactly the same.

Every method in this class works the same way. It calls `FindIndex` on either `kategorie` or `tlacitka` with a lambda comparing `pre.ID` to the incoming string. It stores the result in a local called `ID`, tests it against zero or -1, and then indexes the list with it. The button-creating and button-editing methods do this twice: a category lookup into `ID` and a button lookup into `IDTlacitko`. The button lookup reads `tlacitka[IDTlacitko]`, and the colours are copied via `kategorie[ID].BarvaPozadi` and `kategorie[ID].BarvaPisma`.

The compiler has no trouble with this, because `pre.ID` is member access and the parameter is lowercase `id`. The trouble is for the reader. Within one line there are `id`, `ID` and `pre.ID`, and only one of them is an integer position. In `SetKategorieBG` and `SetKategorieFG`, the code compares the buttons' category IDs inside the recolouring loop, and a local named `ID` sitting nearby invites exactly the wrong reading. The name claims to be an identifier while it holds an index, so the fix is to rename it.

I am choosing a plain rename to `index`, and `indexTlacitka` for the button position, over anything more structural. I could fold the repeated `FindIndex`-then-check pattern into a shared helper, or switch to `Find`, which returns the object. However, several methods need the position itself, and the null-returning getter near the top already has documented semantics that callers rely on. Restructuring would widen the change and risk altering which message comes back when. A rename keeps every branch, comparison and returned string identical. That includes "Stitek pro kategorii byl nastaven.", "Barva byla změněna.", "Tlačítko bylo vytvořeno." and "Tlačítko bylo změněno.", and it means the review only has to confirm that nothing else moved.

The edge cases are about scope. The lambdas must keep comparing against the method parameter (`id` or `id_kategorie`) and must keep `pre.ID` untouched, because that is the entity property. I also need to check that `index` is not already declared inside any of these methods. `SetKategorieBG`, `SetKategorieFG` and `DeleteKategorie` contain their own loops over buttons, and a loop variable or second local called `index` there would either fail to compile or, worse in a lambda, capture the wrong thing. The early `id == null` guard in the category-name getter stays as it is. The `>= 0`, `== -1` and `!= -1` tests must keep their exact form.

The same naming cleanup is worth doing across the project while I am at it. Examples include the boolean `E` used in the certificate store search, the `I` used when removing an account by SN, the `height` counter that actually numbers receipt items, the misspelled `lenght`, and the `remove` delegate on the history item, which really shows a receipt. Those belong to the same sweep, so the naming reads consistently. Any comment that mentions an old name has to be updated too, or it will point at something that no longer exists.

Since behaviour must not change, the tests should pin down the existing outcomes. Looking up an existing category or button by its ID must affect the right list element, and an unknown ID must give the not-found branch. Creating a button in a missing category must be rejected before the button ID is checked. Creating a button with a duplicate ID must be rejected. Editing a button through the colour-copying overload must take the category's current colours. If these pass unchanged, the rename is sound.